Several test classes in the MemberRiskClient test suite each keep their own private copies of the same UI-automation helpers. There is one to wait for a form of a given type to become visible, one to wait for a WinForms MessageBox and read and answer it, and other small utilities such as locating the repository root and opening the login form. These copies have already begun to drift in wording and naming. Every fix to a copy has to be made in several places. I want one shared set of these helpers that every test class uses, with the tests behaving exactly as they do now.

Right now this test class defines two private static helpers at the bottom of its region. WaitForForm<T> polls Application.OpenForms through Harness.WaitUntil for the first visible form of type T. If none turns up, it asserts with "<T> did not open". AnswerMessageBox polls for a visible form whose type name is "MessageBoxForm", which is Mono's MessageBox implementation. It reads that form's private "msgbox_text" field via Harness.Field on the UI thread, sets DialogResult to OK, and returns the text. Another test class carries its own AnswerMessageBox with the same logic and a slightly different doc comment. A third class calls its own RepoRoot, OpenLoginForm and a similarly named WaitForm<T>. The shared Harness class already has the same kind of loop in AnswerBox, which looks for "HSMessageBoxForm" and reads the first Label instead of a field.

The problem is duplication, not a bug. Each class grew its own copy because Harness didn't expose these helpers. RepoRoot in Harness is even private, so test classes can't reach it.

I'll move the helpers into Harness as public statics and switch the call sites to Harness.WaitForForm<T>() and Harness.AnswerMessageBox(). In Harness I'll pull the polling loop out of AnswerBox into a private WaitForBox(typeName, timeout). Both AnswerBox ("HSMessageBoxForm") and AnswerMessageBox ("MessageBoxForm") then share one lookup and differ in how they read the text. Matching by type name rather than by type stays as it is, because these message box forms are internal to their libraries and can't be named in code. I'm not merging the two answer helpers into one: the HSMessageBox takes a chosen DialogResult and reads a Label, while the Mono box always answers OK and reads msgbox_text. RepoRoot becomes public, and the login-form opening is pulled out so Login and the settings tests can both use it.

Edge cases are mostly about keeping behaviour identical. AnswerMessageBox now gets its timeout from WaitForBox's default rather than WaitUntil's. I need to check that this is still long enough for the slower dialogs, such as the forced-close replies. The assertion changes slightly. The old local helper asserted on the WaitUntil result directly, while WaitForBox asserts that oBox is not null, with the same "no message box appeared" text. WaitForForm keeps the "<T> did not open" message. Callers must still post the button click with UiPost before waiting, since the dialog blocks the UI thread. That ordering is already in place at every call site I'm touching.

Other files need the same treatment. The forced-close and holdings tests drop their private AnswerMessageBox. The settings and login tests switch from a local WaitForm to Harness.WaitForForm, and use Harness.RepoRoot and Harness.OpenLoginForm. No new tests are needed. The proof is that the existing suite still passes unchanged: the schedule apply dialog still returns its message text and stays open with b_submit enabled, the detail grid still fills, and the dialog is still disposed after closing.